The About window can't be dragged by its title label. Pressing and moving the mouse over LFormName does nothing, even though the form's own area drags fine. The title label is the natural place to grab a borderless window, so dragging from it should move the form too.

In AboutSB, the LFormName_MouseDown, LFormName_MouseUp and LFormName_MouseMove subs already forward to Form1_MouseDown, Form1_MouseUp and Form1_MouseMove, which run the Drag1 drag logic. But none of them has a Handles clause, and probably nothing wires them with AddHandler either, so the label's mouse events never reach them. I'll add Handles LFormName.MouseDown, MouseUp and MouseMove. That matches how VB wires designer controls declared WithEvents, and it is simpler than adding AddHandler calls in the constructor or Load. I should check that LFormName is declared WithEvents in the designer, or the clause won't compile.

The test should show the window itself and raise the label's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection while moving Cursor.Position. The form should move by exactly the offset made while the button was down. It should not move again on a move after release, which checks that MouseUp clears Drag1. While I'm there, I'll have the test also confirm that hovering PBCloseL swaps in PBCloseH and that leaving PBCloseH swaps back.